The account tests and the job-detail tests each carry their own copy of the same SQL that lists a table's rows as "id=status" pairs, ordered by id, with "-" standing for a null status. The copies can drift apart. I want one shared way to read statuses that any test can point at a table, its id column and its status column, so every test reads status the same way.

Right now the account test class has a private RunningStatuses helper. It runs string_agg over "TaiKhoan", joining "ID" and coalesce("RunningStatus", '-') and ordering by "ID". The detail test has DetailStatuses, which does the same thing through Read and the @T placeholder, over "ID_Detail" and "TrangThai" in the "@T_Detail" table. Only the table and column names differ. I am moving this into the shared Db class as Statuses(table, id, status). That class already exposes Sql and Clear, so a helper there fits. The other option is to keep the @T replacement trick, but it only works for the Kind-based tests. Plain parameters work for both callers.

Identifiers cannot be bound as SQL parameters, so they go into the string and stay double-quoted to keep the mixed-case names. These are fixed test inputs, so that is acceptable. The account test then calls Db.Statuses("TaiKhoan", "ID", "RunningStatus") directly. DetailStatuses becomes a one-line wrapper over k.Table + "_Detail". The expected strings, such as "0=Free,1=Running,2=Running", stay the same, which shows the output format has not changed.